The automatic detection of combinable option positions misses some vertical spreads. Whether a put bear spread or a call bull spread is found depends on which leg comes first when positions are compared pairwise. When the short leg comes first and the long leg second, the pair is not reported as combinable, so users do not see a spread they actually hold. Detection should find these spreads regardless of position order, and it should describe each one with its legs in the same roles as when found in the other order.

In the pairwise loop, each `pos`/`tag` pair is checked against spread patterns. The blocks commented as the "second" put and call checks (看跌第二个 and 看涨第二个) currently require `pos.HoldType == '0'` and `tag.HoldType == '1'`, which is the same hold-type order the main checks probably already use. I'm reading '0' as the long side and '1' as the short side; I should confirm that against how HoldType is set elsewhere. If the main checks really do look for the same order, these blocks can never catch the reversed order they are meant for. They would either repeat a match or test an opposite strike relation that does not form the intended spread.

The fix is to make the second blocks mirror images: `pos` must be the short leg ('1') and `tag` the long leg ('0'). The strike comparisons stay as they are. For puts, `pos`'s ExercisePrice must be below `tag`'s, meaning a short lower-strike put and a long higher-strike put, which is a bear spread. For calls, `pos`'s ExercisePrice must be above `tag`'s, meaning a short higher-strike call and a long lower-strike call, which is a bull spread. Since `pos` is now the short leg, I pass `(tag, pos)` to `GetOptionCombInfo` so the long leg stays the first argument. I should check that this matches the first blocks' argument order and what `GetOptionCombInfo` expects. I prefer this over loosening the hold-type checks, because that would blur which leg is which in the result.

Tests should use a long and a short leg with the same StockCode, EndDate and AmountPerHand in both list orders. Each order should yield exactly one combination with the same leg order. Cases with equal strikes, or strikes on the wrong side, should yield no combination. I also need to check whether the outer loop visits both (a,b) and (b,a), because then the same pair could be reported twice.